In the granja division game, once the hearts run out and the game-over menu appears, pressing "Volver a jugar" should give a real fresh start. The scene should reload, time should run again, the hearts should be back and the game-over menu should be gone. A second round should not pick up state from the first.

The existing J22 test only checks that waiting out the timer ends the game because of lives. It confirms that timeScale is 0, MenuGameOver is visible and Corazon1 is hidden. Nothing checks what happens after the player restarts. The lives counter is probably a static, vidas.vida, that survives a scene reload. The restart and home scripts reset timeScale and the score for "granjadivisiongame", but as far as I can tell they never put vidas.vida back to 3. The reloaded scene would then start with zero lives and drop straight back into game over. So the fix is to reset vidas.vida to 3 in both reiniciar and IrHome, next to the existing resets. Forcing it in some start method is not the right place, because the statics are reset there for the other games too.

I am extending J22 instead of writing a new test, since it already leaves the game in the state I need. After clicking "Volver a jugar" and letting two frames pass, the test should check that "load granjadivisiongame" appears twice in Engine.Registro. It should also check that timeScale is 1, Corazon1 is visible and MenuGameOver is hidden. Counting with LINQ needs System.Linq.